The assistant test for the enough-experience ending only checks that the run reaches game over through the escape. It never checks the level-up that should follow. We need coverage confirming that a player one tree short of the next level is actually promoted once the unlock notification is dismissed. It should also confirm that leftover experience carries over and shows correctly on the experience bar, so regressions there are caught.

Today the test starts level1 at level 2 with 149 experience, declines the guide, and taps through the "Great run! You have enough experience to level up." prompt. It then waits up to 10 for GameManager.myState to reach GAME_OVER and stops. Nothing after game over is asserted, so a broken level-up or a wrong bar fill would pass unnoticed. I want the test to follow the flow through to GAME_OVER_WAIT and pin down the result. I'm moving the starting point to level 3 with 149, one tree short of level 4, so the expected outcome is the step up to level 4, with the bar measured against the next requirement.

After game over there is probably an unlock notification to dismiss. Since I don't know exactly when it appears, the wait predicate should tap whenever button_notification_next exists and otherwise keep waiting for GAME_OVER_WAIT, with a 15 budget. Once there, I assert that Level is 4 and that Exp is positive, which shows the overflow past the threshold was kept. I also assert that exp_bar's Image fillAmount equals Exp divided by GameConstants.EXP_REQ_TUTORIAL_2. That constant is probably level 4's requirement, and it still needs a look. I'll update the header comment and the test name to mention the level-up.